The employee search grid has no pinned column order for its leading columns. Users expect to see the employee ID first, then the Social Security number, first name and middle initial, so an employee can be found at a glance. Make those four visible columns lead the grid, in that order, and keep them there.

The Screen's grid shows the search results from Search("1001", "1002", "1004"). The existing test only checks formatted lookup values such as PayClassID and Frequency on the first row, and then selects the EmpID cell. Nothing pins which columns the user sees first. The visible order probably comes from how the grid's columns are generated or bound, and that order may not match what users expect. The fix belongs in the grid setup, in other files. It should set the DisplayIndex, or the order in which columns are added, so that EmpID, SocSecNum, FirstName and MiddleInitial lead.

The test should look at what the user actually sees. That means it checks columns that have Visible set, sorted by DisplayIndex, and not the raw order of the Columns collection, because hidden columns or reordered indices would make that order misleading. I compare only the first four names so that adding or reordering columns later does not break the test. I run the assertion right after the search, since that is when the grid is populated. This is probably also where the column order gets applied.